The throttle calibration of a smart XLR with a controller, and the controller popup it ends in, cannot be opened through the navigation service. Modal routes only resolve popups registered as the shared base popup page type or as custom dialog views, so plain Mopups popups are never found. Navigating to a modal route through the general navigation entry point also hands it to the shell instead of the popup stack. Both ways in should open the right popup with its view model.

Today NavigateToModalAsync looks up a popup keyed by the route's string, first as SimpleBasePopupPage and otherwise as ICustomPopupDialogView cast to SimpleBasePopupPage, then pushes it on the Mopups stack. The calibration popups and ConnectControllerToXlrPage derive directly from PopupPage, so neither lookup finds them and the push gets nothing. I register those popups as keyed singletons of type PopupPage under their modal routes, and I add a PopupPage lookup between the two existing ones. Keeping SimpleBasePopupPage first means existing registrations resolve as before. The dialog-view cast stays last because it is the branch that can throw on a mismatched type. The coalesced result then becomes a PopupPage, which PushAsync accepts anyway. Because these are singletons, pushing the same route twice while it is still on the stack probably needs a look.

The general NavigateToAsync closes open modals when asked to and then always calls Shell.Current.GoToAsync. A ModalRouteInfo names a popup rather than a shell route, so I check for it after closing modals and send it to NavigateToModalAsync, returning before the shell is touched. That keeps "close all, then show this popup" working. The route parameters are passed along, but NavigateToModalAsync does not read them yet. A test should go to each calibration route both through NavigateToAsync and through NavigateToModalAsync, and check that the popup on top of the stack has the expected view model bound.